In the label-size loading code, the parsed width and height are held in variables named `szerokoscStr` and `wyskoscStr`. The names say they are strings, but they are decimals, and "wyskosc" is misspelled. Give them accurate names so the code reads correctly. Behaviour must not change.

When `rozmiar` is non-empty, the code splits it on '|'. It tries to parse the first part as a decimal width, falling back to 60, and the second part as a height, falling back to 40. The results go into `edSzer.Value` and `edWys.Value`. The two locals are decimals, yet they carry a "Str" suffix, and the height one has a typo. A reader can easily assume they hold raw text. I'll rename them to `szerokosc` and `wysokosc`. The parsing, the defaults and the assignments stay exactly as they are. This is part of a broader naming tidy-up, alongside similar renames in the import code.

I leave the logic alone on purpose, even though it has a rough edge. A string with no '|' would still fail on the `[1]` index, and that belongs in a separate change, not a rename. Both names are local to this block, so nothing else has to change. A test, if any, only needs to confirm that the same inputs still produce the same width and height values, including the 60 and 40 fallbacks.